The item upgrade routine repeats the upgrade button's limits (card count, IP cost, level cap of 30) and plays its own alerts. The limits should be decided in one place, the upgrade button, so this routine only applies an upgrade it has been asked for.

Right now the upgrade method in ItemData computes needCards from CheckNeedEXP and cost from SetUpgradePrice, then refuses on its own. At level 30 or with too few cards it plays the Alert sound. With IP below the cost it also shows Global.Strings[26] as a notice. Only after those checks does it take the cards, call UseIP and raise the level. Its comment says these are the same limits as the button in EquipmentUI, so the same rule lives in two places that can drift apart.

I'll drop the checks here and leave the spending as it is. The risk is that the method no longer protects itself. Before relying on this, I still need to check that EquipmentUI refuses all three cases and that nothing else calls this method. The old lobby test drove refusals through "call EquipmentUI Upgrade". Any replacement test should pin that a confirmed upgrade takes exactly needCards and cost and raises the level by one.